In the button-click handler of CSOtherPanelButtonScript, the HTSpriteSheet fetched from the click-effect object is stored in a variable called `composite`. That name suggests a combined or compound object, which it is not. This makes the sizing code harder to read. The local should carry a descriptive name, with behaviour unchanged.

Right now the handler takes the effect object returned by PlaySprite, gets its HTSpriteSheet, and if one exists sets both sizeStart and sizeEnd to CSGlobalDefineScript.m_UIButtonClickEffectSize. The variable holding that component is named `composite`, which misdescribes a single sprite-sheet component. It belongs with other vague locals across the scripts, such as `obj`, `p`, `g`, `cs` and `__collider`, that I'm renaming for clarity in the same pass. I'll rename it `spriteSheet` so the name matches the type and what it's used for.

This is a pure rename of a block-scoped local. I need to update every use inside the block: the null check and both size assignments. The scope is local, so no callers or other files depend on the name. The existing comment warns that a null result from PlaySprite would throw at GetComponent. That behaviour stays as it is, because this is not the place to change it. No new test is needed, but the click effect should still come out at m_UIButtonClickEffectSize.